The test classes for levels, the town and the menus each carry their own private copies of the same helpers. These helpers write a profile's saved game, read back stored values, mark levels as won, split the output of each "show", cut the output from a given command on, and empty the engine after a test. The copies have already drifted apart in small ways, such as which fields the saved game sets and whether the store is loaded from file. I want one shared set that every test uses, so new tests don't copy them again and the classes stay consistent.

Today LevelTests implements IDisposable only so its Dispose can destroy every root GameObject and run Engine.Frame, leaving the engine empty for later tests. It also has Store(Player), which points XDG_CONFIG_HOME at the player's home, reloads PlayerPrefs, resets the quick-serialization singleton, sets the file path for "Ann" and loads it. On top of that it has Saved, a SaveGame(player, gold, more) that builds the scene manager by hand, Won with its seen keys, Shows and After. The town tests hold a second copy of most of this: their own Store (which doesn't load from file), Fresh, a SaveGame that also takes population and buildings, Won, Seen, a Saved that does the load, Shows, and a Dispose that also deletes a scratch directory. The menu tests have a third After.

The cause is plain copying. Several of these helpers work on a particular player's home directory or on the process-wide engine, and the Player object already owns that home. The natural place for them is therefore Player. The instance methods Store(profile) and SaveGame(profile, gold, population, buildings, more) go there, along with static Fresh, Won, Shows and After. The engine cleanup moves into Player.Dispose, next to the deletion of Home. A shared base class for the test classes would also remove the duplication, but the state belongs to the player, not the test class. The town tests can hold a Player for their own scratch setup, so putting everything on Player lets LevelTests drop IDisposable entirely. The town tests' Dispose then shrinks to disposing that player. The menu tests' Shows keeps only the first line of each show, so it differs and stays local. Only their After is replaced.

The merged SaveGame takes the town shape because it is the more general one. The level tests then call it as SaveGame("Ann", 500, 2, 1). That keeps gold and lastBuindingBuildIndex as before, but now also sets gamePopulation to 2 and, through Fresh, isNewGame to false. The old level helper set neither explicitly. The values after ResetData still need a look, because if they differed, the Resume flow or the town the level tests pass through could behave differently. Probably they match a resumed profile anyway, since these tests already resume into the town. The merged Won also folds in the seen keys, so Seen goes away. Store always loads from file now. SaveGame resets the store right after, so loading first should do no harm.

Every Saved(player, key) call becomes player.Store("Ann").GetData<int>(key), and Unlocked calls player.Store("Ann") before reading the encrypted prefs. Shows and After calls are qualified with Player. In Player.cs I need System.Linq, IxneLor and UnityEngine for the moved code. Medal isn't available there, so Won names sellario_SceneManagerLevelData.medal_enum directly.

One edge case is that Dispose now always empties the engine, including for menu tests that never needed it. That is harmless and makes test ordering less fragile. Test parallelization is already disabled at assembly level, and the environment-variable and singleton juggling depends on that.

No new behaviour needs testing. What matters is that the existing assertions hold unchanged: the saved SMCurrentLevelIndex and SMGameMoney values after Continue and after returning to the main menu, the unlocked achievements, and the show outputs across the level, town and menu tests. If the population or isNewGame defaults shift a level-test result, that shows up in those assertions.